After an overlay is disposed, it stays subscribed to its log list and its provider. Adding a log to the list after disposal reaches the disposed overlay and throws ObjectDisposedException. Once disposed, the overlay should stop reacting to the list and the provider, so later additions succeed.

Right now the Dispose path clears Logs and then sets the disposed flag. The handlers that the constructor attached stay in place. These are the Provider's UnitChanged and the Logs events: ItemsSwapped, Clearing, ItemRemoved, ItemInserted, AllowedValueTypesChanged, ValueTypeTitleChanged, ValueTypeChanged and SecondaryLogChanged. So a later Logs.Add raises ItemInserted on an object that is already disposed, and that throws. It also means the provider and the list keep the overlay reachable. I'll unsubscribe every one of them in the dispose body. The unsubscribing has to come after Logs.Clear(), so that Clearing and ItemRemoved still run their cleanup during teardown. It also has to come before the flag is set.

I could add disposed checks inside every handler instead. That spreads guards across nine methods and still leaves the references in place, so detaching is the better fix. The finalizer path passes false and probably also reaches this code. It still needs a look whether touching Provider and Logs there is acceptable. For the test, I'll extend the existing overlay test: dispose the overlay, then add another log to overlay.Logs. The test pins down that this no longer throws.